The chunk-duration calculation in AGMediaPlayer wraps sFrame and eFrame in doubled float casts, such as (float)((float)eFrame). This makes an already dense line hard to read and review. It should be written plainly, and the computed duration must stay exactly the same.

Right now clipChunkDuration comes from multiplying eFrame and sFrame by AGAllMediaPlayerUtils.FPS, subtracting the two products and dividing by 1000f. Each frame value goes through a float cast twice. The outer cast does nothing, because the value is already a float after the inner one. It is only noise in a long expression that the comment above it already has to explain. I'll drop the redundant outer cast and keep a single (float) on each operand. The order of operations, the subtraction of the two scaled products and the 1000f divisor all stay as they are.

I'm not factoring out FPS to (eFrame - sFrame) * FPS, even though the expression invites it. That would change the floating-point rounding and the evaluation order. With one cast per operand the arithmetic is bit-for-bit identical, so this is purely a readability cleanup. Nothing else depends on it. A regression check only needs to confirm that the comment's example still holds: FPS 40 with frames 100 to 150 gives a clipChunkDuration of 2 seconds.